The registration-payment handler is hard to read because several locals have misleading or meaningless names. The patient list is called `listBinREn`, which is a misspelling. The configured registration limit is just `number`. The row count from the payment-record update is `num`. The constant quantity used for each generated order line is `num1`. There is also a throwaway `obj1` that only exists to be returned. These names should say what the values are, so the payment and refund paths can be reviewed safely. Behaviour, SQL, parameters and result codes must stay exactly as they are.

The handler looks up the patient in V_BINGRENXX_MCP by the visit card number and stores the rows in `listBinREn`. If no row comes back, it refunds through ToolMethod.TuiFEi when an amount was paid and returns -3002. It then compares XINGMING with the requested name. Later, it feeds BINGRENID, FEIYONGLB and FEIYONGXZ from the first row into the log line and the parameters for PKG_GY_WEBJK.PRC_MZ_WEBGH. After that it updates gy_zhanghujymx with the Alipay merchant number and order number for the GUAHAOID. It commits when `num > 0`. Otherwise it rolls back, refunds, and returns -4004 through a temporary `obj1`. It finishes by building I_MenZhenYJ items whose ShuLiang and ZiFuBL both come from a local `num1` that is always 1.

Nothing here is functionally wrong. The cost is readability. `listBinREn` looks like a typo and is hard to search for. `number` hides the fact that it comes from the RegControlNums setting with a default of "3". `num` does not say it is the affected-row count of the update that decides commit or rollback. `num1` suggests a counter when it is really just the constant one. Sibling handlers in this area are getting the same kind of cleanup: `Jushuzhu` becomes a row count, `param1..3` become named procedure parameters, and `tJiuZhenKH` becomes a real card number. This file should follow the same pattern.

I will rename each local in place to `listBingRen`, `regControlNums`, `updatedRows` and `one`. I will also return the PackResult call directly instead of through `obj1`. I considered deeper changes. I could pull `listBinREn.FirstOrDefault()` into a single patient variable, since it is called many times. I could also replace `num1` with the literal 1. Either would be reasonable, but each reshapes the code beyond a rename and makes the change harder to check against the existing behaviour. For that reason I keep the repeated FirstOrDefault calls and keep the lambda local, just with an honest name.

The things to watch are the places where a rename could accidentally change semantics. The ExecuteSql call must keep the same text, with `zifu2 = :PARM_ZFB_SHDH,zifu1=:PARM_DDH WHERE MENZHENID=:PARM_GUAHAOID`. The comparison stays `> 0`, so an update that touches zero rows still rolls back and refunds. The early-return branch must still run Trans.Rollback and TuiFEi before it returns. The log format strings must keep the same argument order, so the placeholders still line up with BINGRENID, FEIYONGLB and FEIYONGXZ. `regControlNums` still needs a check. I do not see its uses in the region I am editing, so every later reference has to be renamed, or the build breaks.

Other parts of the handler are also untouched, and their risks stay as they are. FirstOrDefault is still dereferenced directly, but only after the empty-list check has returned. The quantity and self-pay ratio values remain 1. Since this is C#, any missed reference to an old name fails at compile time, which makes the compiler the first safety net.

For tests, I want a regression set that pins the observable contract of the payment call. An unknown card should give -3002 and trigger a refund when the amount is positive. When the update affects no rows, the result should be -4004 with the message about the Alipay merchant order number, and a refund should follow. On success, each MenZhenYJList item should carry ShuLiang and ZiFuBL equal to 1. The procedure should also receive the patient's BINGRENID, FEIYONGLB and FEIYONGXZ. All of these should come out identical before and after the rename.